The weapon data the game receives is card data: a file of base weapon cards and a file of craft part cards. The loader still expects flat weapon records with all stats filled in, which the base card file does not have, so weapons come out without usable stats. Each base weapon should become a weapon record under its type's craft weapon ID, with damage, clip, reload and rate of fire taken from its initial craft parts. The combat test for clip emptying and reloading needs to use that card data.

The reload test currently feeds the loader one hand-written flat record, externalID 2001, an "SMG" with clipCapacity 3, reloadTime 0.5 and bulletsPerSecond 10. It then binds an instance of that record to an enemy's projectile weapon. That loader is being replaced by two readers, one for base cards and one for craft part cards. Only once both are in does the database build one record per base card, under the ID that MetaWeaponManager's CraftWeaponDBidFromType gives for the card's type. So the test has to describe the same weapon as an "Automatic" base card whose initial craft parts carry those numbers as damage strings: "BASE=15" on the barrel, "clip=3 reload=0.5" on the magazine, "rof=10" on the stock. I'm using 1103 as the ID for Automatic, but that mapping still needs a check.

I want the test to pin the loading order and how part data is picked up, not only the reload timing. After only the base cards arrive, GetWeaponByID(1103) should still be null, because nothing is built until both files are in. A malformed craft part file has to return false rather than throw. I also add a "craftPistolStock" part with "rof=2" that is not among the card's initial parts. If it leaked into the weapon, the fire rate would change and the clip would empty on a different schedule, so it checks that only initial parts count.

On the built instance I check bulletAttack equals 15, which shows that the "BASE" key in a part's damage string comes back as the base damage. I also expect CraftWeapon() on the instance to succeed. After that the test binds this instance instead of looking up 2001, and the enemy setup and the run are meant to stay as they are, with the same reload expectations. Bullet lifetime and speed now also go through the resolved stats on Weapon, which this test probably doesn't reach.